Bulk-applying a user's company assignments with AplicarMasivo wipes the user's contract links, which have nothing to do with companies. It also leaves the old company links in place, so stale or duplicate rows build up. Reapplying should replace exactly the user's company links and leave contracts alone.

AplicarMasivo runs two deletes and then inserts each UsuariosCompanias from the list, all inside one transaction. According to its summary, the first delete clears the user's branch links. The second delete targets usuarios_contratos. That table is wrong for a list of company links. The user's existing rows in usuarios_companias are never cleared, so the inserts stack on top of them, or possibly fail on a key and roll back. Meanwhile the user's contract assignments are silently lost. The fix is to point the second delete at usuarios_companias and keep the same id_usuario filter. I also need to correct the summary: it should say branch and company links, and that branch rows are removed but not recreated.

I leave the branch delete as it is, because the summary states that behaviour is intended. A test should show that after the call, usuarios_companias holds exactly the given list for that user. It should also show that usuarios_contratos and other users' rows are untouched, and that a failed insert restores both tables.